The intro test class holds several tests that lean on internals and global state rather than on what a player sees. One checks the in-app store's ready flag and product prices. One checks the defaults after a missing save. One clears PlayerPrefs, resets the engine and inspects the sound manager's one-shot object. These tests are brittle and can break over changes elsewhere. I want them out of the intro tests so the class keeps only the behaviour we mean to protect, such as the save/load round trip. The suite must still build and pass.

Three tests in the intro class reach past the screens into implementation detail. ProductListArrivesWithPrices asserts on inApp.m_init and on a hard-coded "$0.99" price for "ruby01". MissingSaveGivesLevelOneDefaults calls Singleton<DataManager>.Instance.Load with an empty string and checks individual UserInfo defaults, such as "Npc01" and DateTime.MaxValue. VolumePersistsAndReachesTheNextOneShot saves and then deletes PlayerPrefs, calls Engine.Reset, re-runs Scenes.Register, and reads m_OneShotObject and lastOneShot. That last test is the most fragile, because it rebuilds global engine state in the middle of a test. Any of them can break over a change that no player would notice. This is the same kind of pruning I am doing in the game, shop and table test classes, so I am dropping all three rather than rewriting them.

I considered rewriting each one against visible labels, but the intro screen probably has nothing visible that shows a price, a volume or a default secretary. A rewrite would end up reaching into the same internals. Deleting them is the honest option. SaveAndLoadKeepTheUserInfo and the other tests on each side of them stay as they are.

After the deletion I need to check the using directives at the top of the intro test file. DateTime, PlayerPrefs, AudioSource and the sound and in-app types may no longer be referenced there, and the other test files are losing directives for the same reason. List is still used by the save/load test, so its namespace stays. Nothing new needs a test. What matters is that the trimmed class still compiles without unused-import warnings, and that the remaining tests pass on their own without the engine reset that one of the removed tests performed.